The export test that checks the saved separator is fragile. It searches Capacitors on Value for "10", so its result depends on what other capacitor rows happen to be in the test database. It should search on a token only its own fixture rows carry, so the expected CSV stays exact.

Right now ExportsTheFoundRowsWithTheSavedSeparator runs Search(admin, "Capacitors", "Value", "10", ""). It expects exactly two exported rows, SRCH-C1 with 10uF and SRCH-C2 with 100nF. A "10" match on Value is probably loose enough to pick up any capacitor whose value contains that digit pair. So whether the assertion holds depends on incidental data and not on the separator behaviour the test is about. The seeded parts carry a distinctive Description token, "srchtok", so I search on Description for that instead. The expected body becomes a Description column, and all three fixture parts, SRCH-C1 through SRCH-C3, appear with "srchtok cap".

The rest of the test stays as it is. It still sets ImportExportSeparator to ';', unloads the configuration and clicks cmdExport. It still asserts the text/csv content type. I should confirm that the fixture seeds exactly those three capacitors with that description and that the export keeps their order. The assertion should still pin the semicolon in both the header and the data rows, plus the \r\n line endings.